The test helper that starts a game uses a brand-new temporary folder for every fresh-data run, so temp folders pile up. Other runs do not get a predictable save location. Reading the saved value also leaves the save file open. Tests need one stable, clean save location and reads that release the file.

Today the setup only assigns Application.persistentDataPath when newData is true, and each time it calls Directory.CreateTempSubdirectory. Every fresh run leaves a new folder behind. A run without newData keeps whatever path was set earlier, probably a previous run's temp folder or the engine default, which makes it depend on test order. Saved wraps File.OpenRead in a BinaryReader that is never disposed, so the handle to PlayerInfo.dat stays open. That can get in the way of a later save or delete, especially on Windows.

I will always point persistentDataPath at a fixed "game-tests" folder under Path.GetTempPath, created if it is missing. For fresh data I will delete PlayerInfo.dat there instead of switching folders. File.Delete does not throw when the file is absent, and the folder exists by then. Saved will read the whole file with File.ReadAllBytes and use BitConverter.ToSingle, which closes the file at once. The BitConverter result follows machine byte order, while BinaryReader is always little-endian; on little-endian hosts they agree. Tests should check that a save followed by Saved returns the stored value, and that a new-data run starts with no save file. They should also check that the file can be rewritten or deleted right after Saved.